Segment intersection tests on convex shapes report a hit for nearly every segment, even ones far from the shape. Support points for shapes with a radius margin also come out in the wrong place. Both should follow the shape's real geometry so collision queries can be trusted.

In the segment test, boundaryNeigh is the point on the segment closest to Center. The code then asks whether axis, a line built from the same segment's endpoints, contains that point. That is almost always true, so the method returns true early and the rest of the test never runs. The question should be whether the shape itself contains the point, so I call the shape's own ContainsPoint. I should check that the later testPt branch still handles the case where the closest point lies outside the shape.

In the support function, when distanceFromConvex is nonzero, the code builds a Vector2 from supportDirection and a scalar projection. That does not look like a point at all. The margin result should be the support point pushed along supportDirection by distanceFromConvex, so I use Vector2.Translate(supportPt, supportDirection * distanceFromConvex). This assumes supportDirection is unit length, which I still need to confirm. Tests should cover a segment far from the shape (no hit), a segment touching it, and a support point with a margin landing at the expected offset.